The code carries redundant noise that makes it harder to read and review. Column-layout code sets the same size type twice in a row, and the CRC routine wraps literals in casts that the compiler does not need. The wanted outcome is cleaner code whose behaviour stays exactly the same: the same panel widths and the same CRC output.

In this file, two places adjust tableLayoutPanel1.ColumnStyles, and each assigns SizeType.Percent to styles[0] twice in a row before setting the widths to 100 and 0. The second assignment does nothing, so I keep one and leave the width settings as they are. In CalculateCRC, w is declared as UInt16 and given (ushort)0xFFFF, and the polynomial XOR uses (UInt16)0xA001. Both literals are constants that fit in 16 bits. C# converts the initialiser implicitly, and compound assignment with ^= narrows a constant operand back to the variable type, so neither cast is needed. The shift line keeps its explicit (UInt16) cast, because there the expression is an int that is not a constant.

Other files hold the same kind of clutter: doubled SizeType lines, redundant byte casts in ReadFromDriver calls, FileName.ToString(), and a ternary that returns true : false. Those get the same tidy-up so the codebase stays consistent. A test should check that CalculateCRC returns the same bytes as before for a few known frames, including one shorter than two bytes, and that the collapsed layout still gives column widths of 100 and 0.